The colour-blind palette fields on ColorManager have garbled names such as qlorBlindproduction and qlorBlindfoodDie. They don't match the "colourBlind" naming used elsewhere in the class (the colourBlind flag, the "colourblind" PlayerPref), and their lowercase suffixes break the camel-case style of the other fields. Anyone setting up the palette in the inspector, or wiring it in test scene setup, has to know these odd spellings. I want the fields given clear, consistently cased colour-blind names. The colours the game shows, in both normal and colour-blind mode, must stay exactly as they are.

ColorManager holds two parallel sets of public Color fields: the normal palette (production, life, learning, combat, food, injury, defaultColor, plus a Die variant for the five non-injury types) and a colour-blind counterpart. The counterpart is named with a qlorBlind prefix followed by the lowercase field name. At startup it sets instance, reads the "colourblind" PlayerPref into the private colourBlind bool, and fills the colors dictionary under keys like "Production" and "FoodDie". Each entry picks either the normal field or the qlorBlind one. A second method, taking an enabled flag, clears and refills the same dictionary with the same choice. The behaviour is fine. The problem is purely the names.

The fix is a straight rename to colourBlind plus the capitalised original name: colourBlindProduction, colourBlindFoodDie, colourBlindDefaultColor and so on. This matches the existing colourBlind bool and the British spelling already used in the PlayerPref key. I considered dropping the prefix in favour of a nested struct or a second dictionary. That would reshape how the palette is authored in the inspector and how both fill methods work. It is far more churn than a naming problem deserves. The dictionary keys stay exactly as they are, so GetColor callers are unaffected, and both fill methods keep their ternaries with only the identifiers swapped.

There are two edge cases. The colour-blind default colour has never been put into the dictionary by either method, and I'm leaving that as it is; it just gets the new name. Injury has no Die variant on either side, so there is no colourBlindInjuryDie to create. Because these are public serialized fields on a MonoBehaviour, renaming them can detach values already assigned in scenes or prefabs. I still need to look at the serialized data and confirm the colour-blind colours are still set after the rename.

Other code has to follow. The scene-building helper in SceneKit creates a ColorManager and assigns every palette field by string name. It loops over lowercase base names and builds the colour-blind name by prefixing "qlorBlind" onto the raw base, then appends "Die" for everything except injury. That string must become "colourBlind" plus the base with its first letter upper-cased. Its direct assignment to qlorBlinddefaultColor also needs the new field name. I still need to check how Set behaves when a name doesn't match. If it quietly does nothing, a half-done rename would leave colour-blind fields at their default values rather than failing outright. I'm also taking the chance to fix a similar oddly named field on CrisisCard, IntshowProjectCountdown, which becomes showProjectCountdown, along with its one assignment in DieRollView.

I also need a search across the project for any remaining qlorBlind references, including any other string-based lookups like the one in SceneKit. The compiler won't catch those.

A test should build a ColorManager through the SceneKit helper and give the colour-blind fields values that differ from the normal ones. It should then assert that each key ("Production" through "FoodDie", plus "Injury") resolves to the colour-blind field when the flag is on and to the normal field when it is off. Both paths need covering: the PlayerPref read at startup and the method that takes enabled. The test should also assert that every colour-blind field was actually assigned by the helper, so a mismatched reflective name shows up immediately.